On the item master form (Frm106_Itemmaster), the focus colouring no longer works on several fields. The minimum quantity, maximum quantity and reorder level boxes do not change colour when they gain or lose focus. The unit combo box does not go back to its normal colour when focus leaves it. The rest of the form highlights the active field and restores it afterwards, so these fields look inconsistent and make it harder to see where the cursor is. They should behave like the other fields on the form: highlighted while focused and restored when focus leaves.

The form already has small handlers that set BackColor to go_txt on focus and lo_txt on blur. For txtminqty, txtmaxqty and txtreorderlvl, both the GotFocus and LostFocus subs exist, and combounit_LostFocus exists too. None of these carries a Handles clause, so probably nothing wires them up and their bodies never run. The neighbouring KeyPress handler on txtminqty, which calls onlynumber, and the txtaliase and txtdesc LostFocus handlers look ordinary. This makes it likely the clauses were simply lost from these subs, not that the feature was left unfinished. The same gap appears in other forms, such as Frm_PaymentReceipt, Frm_Issue and Frm_AccountReport, and in another part of this partial class where combounit_GotFocus is also unwired. Those need the same fix.

I'll add Handles clauses to the existing subs rather than register them with AddHandler in the form's load or constructor. Handles is how the working handlers on this form are connected, the subs already have the right signatures, and it keeps the wiring next to the code. Before adding a clause, I need to check that each control is declared WithEvents in the designer part of the class. A Handles clause on a field that isn't WithEvents won't compile.

The main edge case is double wiring. If any of these subs is already hooked up somewhere with AddHandler, adding Handles makes it run twice. For a colour change that does no harm, but I should search for AddHandler on these controls anyway, in case a duplicate hides a mistake elsewhere. I should also make sure no other sub already handles the same events with conflicting colours. Nothing else in this form changes: the handler bodies stay as they are.

To test, I'll open the item master and tab through the minimum quantity, maximum quantity, reorder level and unit fields. Each should take the go_txt colour on entry and return to lo_txt on exit, the same as the alias and description boxes. The number-only filtering on txtminqty should still behave as before.